When an element has cut angles on its ends, the envelope lines drawn between it and a fixture come from its plain rectangles. Those lines don't follow the angled outline. Envelope lines for angle-cut elements should connect the actual cut polygon shape to the fixture, so the envelope matches what is drawn.

In this branch the code always calls GetRectangles(viewport, clipCheck) and pairs each rectangle with fixture.GetRectangle() through envelopeData.AddLines. That is fine for square-ended pieces. When CutAngle1 or CutAngle2 is nonzero, though, the element's true outline is a polygon, and the rectangle corners sit outside the mitred ends, so the envelope lines land in the wrong places. I'll keep the rectangle path when both angles are exactly 0.0, since that's probably the common case and its output should stay as it is. For anything else I'll use the polygon path: GetPolygonPointsList(viewport, clipCheck) for the element and fixture.GetPolygonPoints() for the fixture, both fed to the PointArray overload of AddLines.

I still need to confirm that the fixture's polygon and that overload exist and behave as I expect. A test should check that zero-angle elements produce the same lines as before and that a cut element's lines end on the angled vertices.